The shop item display no longer lines up with the rest of the codebase. Shared access to the player, utilities and store data has been renamed and reorganized across the UI scripts, but the component that fills in a shop entry's count, price, currency icon, item sprite and sale markers still refers to the old names. Until it is brought in line, the shop screen's item info cannot build. That blocks the whole client, so the crystal and store listings cannot show counts, discounted amounts or prices. The shop entry should look and behave exactly as it does today.

ShopItemInfo pulls the player's inventory to look up a sale. For crystal buys it calls Find_Sale_Info with the CRYSTAL category. It then reads the store record for the item's count, price and currency type. When a sale applies, it shows the discounted count and keeps the original count for the struck-through display. After that it locates child objects such as CountLabel, PriceLabel, PriceSprite, ItemsSprite, OrginCount, SaleRateLabel, CancelLine and SaleRate, and formats numbers with a comma helper. Every one of those accesses goes through names that have moved. The player is reached through Global.PlayerInfo. The child lookup and number formatting go through Global.Ins. The store data uses Count, sale_price, Price and Buy_type.

The neighbouring scripts are being moved to a single convention. The player is Global.Player, helpers like GetChild, GetChild_AtLobby and AddComaString are on Global.Util, and store fields are m_TotalCount, m_SaleTotalCount, m_Price and m_PriceType. Other names move too: the account token goes to Global.Account and the shop purchase state to Global.ShopBuy. ItemGoods, ItemGoodsBuy and ShopItemBuy already show the same mapping. In those, add_count becomes m_SaleTotalCount and Buy_CurrencyType becomes m_PriceType, which suggests the store record has been unified. So the fix here is a mechanical rename that follows those files. I could keep the old names alive as forwarding aliases, but that would leave two ways to reach the same thing. It would also leave this file as the odd one out. Renaming in place is cleaner.

The one part needing care is the sale branch. Today the discounted count is read from sale_price indexed by sale_info.index, and the original from Count. Mapped over, that becomes m_SaleTotalCount indexed by the same sale_info.index, with the original from m_TotalCount. Elsewhere the store path indexes by Option_Index, and the crystal path in ShopItemBuy indexes sale_count by index. I keep index here to preserve behaviour rather than guessing. Whether m_SaleTotalCount holds the sale count the old sale_price held still needs a look in the data class. The name suggests a total including the bonus, as ItemGoods subtracts m_TotalCount from it. If the meaning differs, the displayed discounted number would change. Whatever sits above the hunk that sets storeData, and the early return when it is missing, I leave untouched.

Other callers of the old names across the project also have to move. That includes any remaining Global.Ins, Global.Instance, Global.Info or Global.PlayerInfo, and any use of the old store field names, or the build stays broken. I also keep the child object names exactly as they are, including the misspelled "OrginCount", because the prefab hierarchy depends on them.

Any check should pin down that a non-sale item shows m_TotalCount and m_Price with comma formatting. A sale item should show the discounted count, with the original count and markers visible. The price sprite should still follow m_PriceType as before.